The read-and-save code that shows the new file in Explorer is cluttered. It copies the file path into throwaway locals such as argument11, argument2, argpath, argument and selectedPath, and uses inconsistent names for the Explorer arguments, such as x2 and argargs. In one handler a local thread is called Task, which shadows the familiar type name. This makes the code harder to read. I want it tidied up with no change in behavior.

After a read succeeds, each handler writes the file and shows the Persian/English "Read Data Successfully" message. It then builds a "/select, \"path\"" string and passes it to Process.Start("explorer.exe", ...). The path is first copied into a temporary variable that adds nothing. In the file with the worker thread, the two branches name the result explorerArgs and x2, and the thread variable is called Task. Anyone scanning the code could take Task for System.Threading.Tasks.Task. The same alias pattern repeats in the sibling forms under argpath/argargs, argument/command and selectedPath.

I'll inline the path into the argument string. In this file I'll name the result explorerArgs in both branches, and in the other forms I'll drop the aliases. I'll rename the thread to readThread and update its Start call next to counter.Start(). The two explorerArgs declarations sit in separate if/else scopes, so they don't collide. The form that already uses command can keep that name, because renaming it gains nothing. The quoting and the "/select, " prefix stay byte-for-byte identical. No test can observe the difference. A manual check should confirm that Explorer still opens with the saved file selected in both branches, and that the read thread still starts.